Two tests in the NoteHelper test suite each build a note attachment by hand with the same four lines of setup. The duplication makes the tests harder to read and means any change to how attachments are created has to be made twice. Attaching a file to a note should be a single, readable step in test setup.

Both tests, the tree one with types A, B and A1 and the backup one with type 甲, create a DocBinary by hand. Each sets LinkDocID to the PID of a note just made by AddNote, sets Binary to a one-byte array, and calls new DataDocInfo().InsertBinary. The fixture already has helpers for this kind of setup: AddType, and AddNote, which inserts through DataDocInfo and returns the DocInfo. The file step is the only part still written out inline, so it belongs next to them as a private static helper that takes the DocInfo of the note.

I'll have the helper take the note rather than a PID and return nothing, because neither test uses the binary afterwards. Nesting it as AddFile(AddNote(...)) keeps each call site to one line and still reads as "attach a file to this note". The byte content stays { 1 }, so what gets written to the database does not change and neither do the assertions. No other code needs to change. Both tests should behave exactly as they do now, and that is how I will check the refactor.